The S-parameter window's "Copy to clipboard" menu item should put the magnitude chart on the clipboard as a picture. The chart must include its legend and be drawn at the width and height set in the S-parameter settings dialog. That way users can paste plots of a known size straight into reports.

The settings dialog, S_parameter_Melde_Fenster, already holds the clipboard width and height and a choice of legend placement, and closing it with Button3 probably saves them to ini\S_Parameter_all.ini. I want the menu click on Container_S_Parameter to reload those settings first, so it always uses what was last saved. It then sizes the off-screen PictureBox_S_Parameter_clipboard and redraws the data into it with alle_zeichnen_S_Parameter_Daten. I reuse the existing drawing routine rather than scaling the on-screen chart, so the output is rendered at the target resolution.

If the user chose "user define", the legend goes at the preview position, scaled from the dummy panel to the output size. Otherwise I build a taller bitmap with a white background and centre the legend below the chart. The test loads a small two-port file and sets 400×300 in the dialog, then saves by closing it. It seeds the clipboard with text so that a stale image cannot pass, clicks the menu item, and asserts that the clipboard now holds an image and that the plot box image is exactly 400×300.